When a customer's alarm code is edited in the Customer form, it can be changed to another customer's code. It can also be changed to a new code and saved, and then the rows come out wrong under Mono. Changing one customer's code must never touch another customer's record, and a clash must be refused. After a clash, the form must stay in edit mode so the user can correct the code and save.

FindBy walks the table's Rows and returns the first non-deleted row whose column equals the value. It reads the column without naming a version, so it reads lRow[pColumn]. Under Mono, a binding writes a row's current value without beginning an edit. So while the user is typing a new alarm code, the row being edited already shows the new code as its current value. A lookup by code can then match the edited row under a code that is not yet saved. Or it can miss the row under its stored code, and callers probably make the wrong choice about clashes or which row to update.

The fix is to compare against the stored value. I will read DataRowVersion.Original when the row has one. For rows that were added and never accepted there is no Original, so those fall back to Current. I am not depending on BeginEdit or the Proposed version, because Mono skips the edit. The callers that rely on FindBy still need a look to confirm they want stored-value matching. A test should pin this down. It edits a customer's code to another's, saves, and checks the form stays in edit mode. Then it changes the code to a fresh value and saves. After that, the saved data should hold the unit under the new code, the other customer should be untouched, and the old code should be gone.